When a grid cell's value is null and null clipboard content is suppressed, copying returns a completely empty string. That drops the cell's separators, so pasted rows lose columns and everything after the null cell shifts left. Null cells should paste as empty cells, keeping the table shape intact in tab, CSV and HTML formats.

Today the clipboard override returns "" whenever Value is null and WithoutNullClipboardContent is set. The base GetClipboardContent normally wraps each cell's text with its own structure: a trailing delimiter, or a line break for the last cell of a row, and table, row and cell tags for HTML. Returning a bare empty string skips all of that. The null cell leaves no trace, so the pasted layout breaks.

I can't just return base text with the value blanked, because the override exists to avoid the base text. So I rebuild the framing myself. For HTML, the output opens with "<TABLE><TR>" or "<TR>" when firstCell is set, depending on inFirstRow, then an empty "<TD></TD>", and closes with "</TR></TABLE>" or "</TR>" when lastCell is set, depending on inLastRow. For other formats, the output uses a comma for CommaSeparatedValue and a tab otherwise. The last cell gets "\r\n", or "" in the last row. All format comparisons ignore case. I assume text and Unicode text use tab, as the base does, but I should check that against the non-null path. Tests should pin a null cell at the start, middle and end of a row, and in the last row, for each format.